The browser tests for the report input data page seed their items with the names "M1" through "M4". Those names probably collide with, or can be confused with, other item data in the shared test database. That risks tests matching the wrong row, or failing for reasons unrelated to the behaviour they check. The seeded item names should be distinct so each test only ever sees its own fixture.

Each test calls _db.Clear(9800), then seeds an item with _db.Item, passing an id from 9801 to 9804, the value 1, and a short name from "M1" to "M4". It then opens the page in "New" or "Edit" mode against that id. The first test asserts that the item's name is displayed, so the name matters. My guess is that the "M" prefix clashes with names already in the database or used elsewhere. Clear is keyed on a number, not a name, so it probably would not remove such a clash. A fresh prefix avoids it without changing how the fixtures are cleared.

I will switch the four names to "W1" through "W4" and keep the ids and the rest of each test as they are. The ids stay unique, and the names follow them one to one. I still need to check that no assertion, and no helper such as ListStatus, looks for the old "M" strings, and that the new names do not clash with anything either. The tests themselves should then still pin the same behaviour: the load display, detail-row totals, date-checked saves, and read-only deletes.